Painting the design screen can fail on a beam label whose value has no units: asking such a label for its display units goes wrong instead of just giving nothing. A unitless label should draw with an empty units text, so the screen, palette and diagrams paint without error.

Today displayUnits takes labelValue.displayUnits, or else labelValue.units, and returns its data?.Display, falling back to its nameId. When the unit has no nameId, two things go wrong. The data lookup probably keys on nameId, so an empty or null name likely fails inside that lookup or finds nothing. And if it does find nothing, the fallback hands back a null or empty nameId rather than a clean empty string. I want to check nameId once, up front. If it is null or empty, the units are simply "". Otherwise I keep today's Display-then-nameId order.

I also want the chosen unit picked only once, with `is var u`, instead of running the same null-coalescing expression twice. This check is better placed here than in every caller, because the virtual property is the one place all labels go through.

A test should paint the whole design screen tree into SVG. It should cover the state with the palette open, the state after load-type mode is entered, and the diagrams view with its ruler labels, and it should pass without throwing.